The scripts that cache their own Transform use misspelled, inconsistent field names for it. CamFollow uses localTranform, Player uses locelTransferm, RoundPath and Climax use localtrasnferm, and BG_Shapes and Ring use localTransferm. Player also has throwaway names such as temp, temp2 and test for a Ring, a colour and a pooled effect object. These names make the code harder to search, read and review, and they invite copy-paste drift. Every script should use one correctly spelled name for the cached Transform, and Player's locals should say what they hold. Game behaviour must not change.

In CamFollow the cached Transform is a private field named localTranform. Awake assigns it from transform and reads it to seed PrevX. OnEnable-style re-seeding reads it again. Update compares PrevX against its localPosition.x to compute diff, pushes -diff into the four parallax sets through PefromOffset, and then lerps its world position toward the player's x plus Xdiff. The misspelling changes nothing at runtime, but the same field appears under a different misspelling in Player, RoundPath, BG_Shapes, Ring and Climax, so grepping for one name finds only some of them.

I'm renaming the field to localTransform in every one of these scripts rather than dropping the cache and calling transform directly. Dropping the cache would change the code's shape and could touch per-frame cost in Update, and this work is meant to stay purely cosmetic. The fields are private or have default access, so no other class and no serialized data depends on them. The only risk is a missed reference, which would fail to compile and so show up straight away. I'm leaving the other odd names, such as PefromOffset, DealySend and DoOpitimizeSetting, alone. They are methods that other scripts call, and probably the editor too, so renaming them needs its own check of every caller. In Player I'm renaming the locals temp to ring, temp2 to effectColor and test to effect. The colour math, the pooling index logic and the parenting order all stay as they are.

Nothing about behaviour should change, so testing amounts to a clean compile plus a quick play-through. The camera should still ease after the player, and the parallax layers should still scroll opposite to the camera and wrap at -496. Ring pass effects, ring scaling, the climax scale reset and the round-path motion should all look the same as before.